The database test code has two identical private helpers that run a parameterised SQL statement, one in ProcedureTests and one in another test class in MIROVIA.Database.Tests that seeds units, goods types, goods, storage stock and an open bill. Both bind values as @p0, @p1 and so on, send nulls as DBNull, and call DBHelpSQL.ExecSQL. Because they are copies, a fix to one can miss the other. I want a single shared helper that both classes use, with no change in what the tests insert or check.

The second test class has a private static Exec(string strSQL, params object[] values). It turns each value into a SqlParameter named "@p" plus its index, sends null as DBNull.Value, and passes the array to DBHelpSQL.ExecSQL. ProcedureTests has a private Exec with the same signature. It builds the same parameter array into a local variable and then makes the same call. The two do the same thing. They are copies, and nothing makes them stay alike.

The second class calls Exec in a few places. NewGoods uses it to insert a GL_Unit row, an SL_GoodsType row and an SL_Goods row. The selling test uses it to put 10 units of stock into Inv_StorageGoods for the global storage and to open a BS_BillMaster row with status 未结账. Every call uses the @pN naming and passes Guids, strings and an int cast from the enum. The ProcedureTests version handles all of these the same way, so the second class can call it without changing any SQL text or argument order.

I see two ways to share the code. One is a new shared helper class or a common base class for the tests. The other is to make ProcedureTests.Exec internal and call it from the second class. The base-class approach would change the class hierarchy only to share one method. A new helper class adds a file for a three-line method. Making the method internal is the smallest change. It keeps the helper where it already lives, and nothing outside the test assembly can see it. Both classes are in the MIROVIA.Database.Tests namespace and are probably in the same test assembly, so internal is enough. If that turns out to be wrong, I would need to revisit this.

After the private copy goes away, the second class no longer uses SqlParameter or DBHelpSQL. I can remove the System.Data.SqlClient and MIROVIA.DBUtility usings. I should not assume the other usings are unused. System.Linq, System.Data and System.Reflection stay, because the Field helper uses reflection, and the other parts of the file still need a check before I remove anything more. Every Exec call in the class has to become ProcedureTests.Exec. That covers the three inserts in NewGoods and the storage and bill inserts in the selling test. I also need to check the rest of the file for any other bare Exec call, or it will not compile.

There is one point to check. ProcedureTests calls BLLDB.GetInstance().InitDBParam() during its own setup. If that call is in a static constructor, calling ProcedureTests.Exec from the other class will run it. This is probably harmless, because the second class makes the same InitDBParam call in its own setup, but I want to confirm the call is not a static constructor with other side effects. Null handling also stays the same, since both versions map null to DBNull.Value.

There is nothing new to test. The existing tests cover the change: the ones that build goods through NewGoods and the one that sells a stocked item on an open bill. They should still pass, which shows the shared helper binds the same parameters. The App.Tests project only has a stray blank line to tidy, and that does not affect behaviour.